Tapping a level-up button sometimes buys more than one level. The hold-to-repeat behaviour starts the moment the button is pressed, so even a quick tap can fire repeat clicks on top of the button's own click. A short press should count as exactly one click. Repeating should begin only once the player has clearly been holding the button for a while.

Right now OnPointerDown sets IsButtonHold, stops any running coroutines and starts OnHoldButton at once. Subclasses override that virtual coroutine to repeat clicks while IsButtonHold stays true. Because nothing separates a press from a hold, a normal tap can let the repeat loop get in a click beyond the button's own onClick. How soon that happens depends on how each override paces its first repeat, which I still need to check. Pointer up and exit already end the hold immediately, so release handling is fine.

I'll add a fixed hold time of 0.5 seconds. Pointer down will start a private wrapper coroutine that waits that long and then yields OnHoldButton. Doing the delay here covers every subclass, so I don't have to touch each override. I'll use WaitForSecondsRealtime so a paused or scaled timeScale doesn't stretch the delay. StopAllCoroutines in the release path already cancels the wrapper during the wait, so a tap never reaches OnHoldButton. A test should check that a press released before 0.5 seconds yields exactly one level, and that a longer hold starts repeating.